Party invitations have no end-to-end coverage. We want a test where the owner invites another player, that player accepts and appears in the client's party list, and a later invitation from a third player reports that the user is already in a party.

Today the chat test creates a party inline. It finds partyControl in the community window, types a name, presses buttonCreate and waits for the creation message in chat. A new invitation test needs the same setup, plus a way to read the using character's party from the client and check who is in it. Copying the inline steps again would duplicate them, so I'm moving them into the shared session helper as CreateParty. I'll also add a Party accessor that reads UsingCharacter's Party through AppRunner.Get.

CreateParty waits until Party is non-null instead of for the chat line. That makes it independent of chat, so the chat test now calls it and no longer asserts the creation message. The membership test compares sorted member ids, so ordering does not matter. The key cases are the accept making the list show Alice and Bob, and Carol's invite arriving while Alice is already in a party. I'm also adding a generic Shown helper that waits for the newest window of a given type in the WindowManager that matches a predicate. Later tests of window-based prompts will probably use it.